The WorkerAction scheduler is hard to read in places. The lazily created host GameObject is held in a variable called `prefab`, even though it is an ordinary scene object found or created at runtime. `AddAction` builds its action in a one-letter variable. Some conditions carry redundant parentheses. The two challenge-callback builders wrap their lambdas in explicit delegate constructors with spelled-out parameter types. I want this file tidied so the names say what things are and the syntax is idiomatic. Scheduling, instance creation and callback behaviour must stay exactly as they are.

When `instance` is null, the instance setup looks for a GameObject named "Worker", but only outside play mode. If none exists it creates one, then reuses an existing WorkerAction component or adds a new one. The local holding that object is named `prefab`, which misleads: it is never an asset and is never instantiated. I'm renaming it to `worker`, which matches the object's name. `AddAction` builds an `Action` in `b`. It sets `cb`, `delay`, `type`, an absolute `frames` value computed as `Time.frameCount + frames`, and `kill = false`. The action then goes into `actions`, or into `toBeAdded` while `processing` is true. Naming it `action` makes the existing comments read naturally against the code.

The two builders that set `act.state = 0` and `act.type = 3` create a `DefaultInputAction<List<Challenge>>` through `new DefaultInputAction<List<Challenge>>((List<Challenge> challList) => ...)`. One of them also has a stray space before the generic bracket. The declared variable type already fixes the delegate type, so a bare lambda `challList => ...` converts implicitly and the parameter type is inferred. The body, including the `act.state == -1` branch and the "unknown state : " error log, stays the same. So does the assignment to `act.intermediateCallback`. One returns `cb` and the other returns `act`, and I'm not touching those returns. I'm also dropping the doubled parentheses in `if ((act.type == 0))` and `if ((wrkAct) != null)`, which change nothing.

I considered going further, for example turning the lambda into a method group or collapsing the instance setup into null-coalescing expressions. I'm not doing that. `wrkAct != null` goes through Unity's overloaded equality, which treats destroyed objects as null, and `??` would skip that check. This pass should stay as renames and syntax only, so every branch keeps its current behaviour. In the models file I'm making the matching small cleanups: returning the `FirstOrDefault` result directly, and dropping the unused `lastTurnData` local while keeping the `FromJSONString` call and the loop's `index` counting.

Nothing here should change behaviour, so the existing tests, if any, are the check. If I were to add one, it would check three things. First, an action scheduled with a frame offset fires at `Time.frameCount + frames`. Second, an action added while `processing` is true lands in `toBeAdded` and not in the list being enumerated. Third, repeated instance setup reuses an existing WorkerAction component instead of adding a second one. The variables I rename are locals, so no other code should depend on them, though a project-wide search is a cheap confirmation.